In the example program's e-İrsaliye section, the session opened with the connector is only closed when every step before it succeeds. If reading or deserializing the despatch file, writing today's copy, loading the draft, sending, or listing despatches throws, the program leaves without closing the e-İrsaliye session. The session should be closed however that block ends, so a failed run does not leave an open session on the service. The example is also something people copy, so it should show the correct pattern.

Right now the e-İrsaliye block gets a session through ZALMEZOGetSession. It then deserializes the despatch file with DespatchAdviceType.DeserializeF, sets IssueDate to today, and writes the copy into the output folder. After that it calls Test_LoadDespatchMultiTest and SendDespatchMultiple, prints each item from Test_GetDespatch, and only at the end calls ZALMEZOCloseSession. Any of those steps can throw: file I/O, XML parsing, or a service fault. When one does, the close call is skipped and the session stays open.

I'll put the work in a try block and move ZALMEZOCloseSession into a finally. I'm leaving out any catch, because the exception should still reach the caller exactly as it does now. The only goal is cleanup. A using block would need the connector to implement IDisposable, and I'd have to check whether disposing it closes the session, so try/finally is the direct choice. The session stays outside the try. If ZALMEZOGetSession itself fails, there may be no valid session to close, and calling close on it could throw and hide the first error. The connector is constructed first, the session is requested next, and only then does the try begin.

The e-Fatura section below is built the same way and probably has the same gap. It should get a look, but I'm keeping this change to the despatch flow. To test it, a run where despatchFile is missing or malformed should still issue the close call, and the original exception should still propagate unchanged.